UIEffectWidget leaks material instances whenever one effect replaces another or the widget is torn down. The cloned materials it keeps per renderer stay alive after the effect they belong to is destroyed. It can also throw when speed or color is set before any effect movie exists. Swapping and destroying effects should free those materials and clear the old per-renderer caches, and setting speed or color early should not throw.

Right now, destroying the last effect only calls DestroyImmediate on m_goLastEff. The material copies tracked in helpDic and m_listMat are never destroyed, so every effect swap leaves orphaned Material objects behind. The cached rendererList, dicRenderFloatAttr and dicRenderColorAttr also keep pointing at renderers that are gone. Before the DestroyImmediate, I'll walk every Renderer under the old effect, inactive ones included. For each sharedMaterial, I destroy it and drop it from m_listMat only if helpDic.Remove(m) succeeds, so materials the widget never created are left alone. Afterwards I null the three caches so the new effect rebuilds them. I use Destroy rather than DestroyImmediate for the materials because the renderers are about to vanish anyway. Another possible approach would be to clear all of m_listMat, but that is probably wrong if the list holds materials still in use elsewhere.

In the teardown method that already clears callBackLoaded and callBackPlayEnd, I also destroy any remaining non-null entries in m_listMat. The speed and color setters dereference m_currEffectMovie.isLoaded directly, so each needs a null check. With no movie, they should take the same path as not loaded: store the value, enable the component, return. Tests should check that materials are freed after a swap and after destroy, and that setting speed or color with no movie does not throw.